The main window has only a Manual Input button, a minimum-phase checkbox and the two charts. The target band, the time graph settings and the Nyquist view can't be reached from it, so a user who has loaded a response has no way to shade a target range on the frequency chart, change the time chart's ranges or colour, or follow the frequency marker on a Nyquist plot. The main window should offer buttons for these three windows next to Manual Input. The Nyquist arrow should keep following the marker whenever the frequency chart is redrawn.

Today the designer code for the main form creates btn_manualInput, cb_minPhase and the two picture boxes. The other windows (targetControl, tmGraphicControl, Nyquist) probably exist already and take the Form1 as their owner. However, nothing in the form opens them. I'll add three buttons, btn_target, btn_timeGraph and btn_nyquist. They go in a row at y = 8, at x = 115, 210 and 305, each 90×23, with tab indices 1 to 3 after Manual Input. Their Click handlers live in the code-behind. Target opens its window modally with ShowDialog. The time graph is modeless. Nyquist reuses nyqs[0] if it already exists and brings it to the front, then turns on ShowTrigonometric for dcs[1] and redraws.

The time graph needs care. Its spinners throw when a value falls outside their range, so I can't pass Y1Max as-is. I'll pass the larger of |Y1Max| and |Y1Min| as the amplitude range, and N/fs as the time span. It's worth checking that tmGraphicControl really sets nud_t1.Maximum from that time span in milliseconds.

The Nyquist sync is the other part of this. At the moment SyncWithFR is called only after prepareGraphData calls Draw2Screen. A redraw from anywhere else leaves the arrow behind: the target dialog repainting chart 1, the marker moving, or the Nyquist button itself. I could add SyncWithFR calls at each caller, but moving the call into Draw2Screen for odd ids covers every redraw of a frequency chart in one place. Then I remove the old call in prepareGraphData so the window doesn't sync twice.

Tests should open each window from the loaded main form. For target, after OK the form's target fields should match the dialog. With phase unchecked, no Y2 colour pixels should remain. A point inside the shaded band should be tinted while a point just outside stays white. For the time graph, nud_t1.Maximum should equal the time span in milliseconds, and picking a colour should recolour the time trace. The Nyquist test should check that the window is reused, not duplicated, and that it stays in sync. For this the test helpers need small adjustments. WithDialogs currently calls the answer and then closes the form if it's still visible. That would cancel a dialog after the answer has set its DialogResult, so it should close only when no answer is given. SendResponse also has to become internal so the new test class can load a response.